The main window's three send buttons each open their own separate send window. These windows probably duplicate one another. All three buttons should open one shared send window, so that sending behaves the same whichever button is used and only one window needs maintaining.

Today BT_ENVIAR0_Click, BT_ENVIAR1_Click and BT_ENVIAR2_Click each call Show on a different default form instance: FormENVIAR0, FormENVIAR1 and FormENVIAR2. The receive side is already being reduced to a single FormRECEBER, so I want the send side to match. I keep all three buttons and their handlers, because the layout still has them, and point each one at the same FormENVIAR default instance. Removing or merging the buttons would mean touching the designer for no gain. With a single default instance, pressing a second button while the window is open reuses that same window rather than opening a second copy.

The three handlers become identical, so the form can no longer tell which button opened it. It probably takes what it needs from the shared settings, such as IEQUIPA or ITARQ in ModCOLETOR, but that still needs a look. Any other references to FormENVIAR0, FormENVIAR1 or FormENVIAR2 must also move to FormENVIAR, or the project won't build. A test should click each button and check, using the Windows helper's Seen list, that the window that opens is FormENVIAR.